The HUD manager misspells two names. The clock icon field is `klockIcon` with a matching `GetKlockScreenPos`, and the mushroom accessor is `GetMushRoomScreenPos`, which capitalises "Room" unlike the `mushroomIcon` field it reads. Correct these names so the code is consistent and easier to find and read.

`PRUImanager` exposes `mushroomIcon` and `klockIcon` transforms. Two accessors project their positions through `uiCamera.WorldToScreenPoint`, and collected items fly toward those points. The behaviour is fine, but "klock" is a misspelling and `GetMushRoomScreenPos` doesn't match its field's casing. I'll rename the field to `clockIcon` and the methods to `GetClockScreenPos` and `GetMushroomScreenPos`, leaving their bodies unchanged. Adding aliases would keep the misspellings alive, so I'm doing a plain rename and updating every caller.

Known callers are `PRCamera`'s `SetMushroomFlyDirLocalPos` and `SetTimeSignFlyDirLocalPos`, and the scene builder that assigns `ui.klockIcon`. That builder also names the created object "klockIcon", so I'll rename that string as well. Because `clockIcon` is a public serialized field, any existing scene or prefab that wired `klockIcon` in the inspector will probably lose the reference. That needs checking, and `FormerlySerializedAs` may be needed if such assets exist. The compiler catches missed code references. A check that both accessors still return the icons' projected screen positions is enough.